When a number being typed ends in an exponent with a dangling sign, such as "2e-", cleanup leaves "2E". That is still not a complete number. The trailing exponent letter should be dropped as well, so "2e-" becomes "2" and the value stays a plain, valid number.

When the mantissa in whole has a significant digit and IsNumberValidRepresentable accepts it, the code upper-cases number. It then strips a trailing negative sign and a trailing positive sign with IgnoreLastCharacter, and finally tries to strip SCIENTIFIC_NOTATION. The comment itself admits that "2e-" ends up as "2E", so that last step does not remove the exponent letter. Probably SCIENTIFIC_NOTATION is not exactly the single upper-case "E" that the string holds after ToUpper. I still need to check its value and where else it is used. Because it may serve other purposes, I would rather not change the constant. Instead I strip the literal "E" here, which matches what ToUpper guarantees, and update the comment to say "2e-" becomes "2".

Because ToUpper runs first, lower-case input needs no separate case. A test should pin "2e-" and "2e+" (and their upper-case forms) to "2". It should also cover a bare trailing "2e" if that input reaches this block. When the mantissa has no significant digit, such as "0e-" or "-e-", the block must still leave the text alone.